The host's console monitor says nothing about sprites or the saved team. When someone equips a sprite on the sprites page and starts a run, the log does not show what was equipped, whether it loaded at the run's start, or whether its effect is in the scene beside the runner. That makes the sprite flow, and the new J22 journey, hard to follow or debug. The monitor should report the saved team and equipped sprites in its wallet line, and log each loaded sprite when a run starts.

Today the monitor builds a wallet string from the player's rings, red star rings, tickets and inbox count, but only once the game has booted. It prints that string when it changes and no run is in progress. Event_StartRunning only logs the event, sets m_running and schedules the first run report. Nothing in the monitor looks at the character slots or at SpriteInventory, so a sprite that never reaches the run leaves no trace.

I am extending the wallet line rather than adding a separate watcher. That line already prints on change and is already muted during runs, so equipping a sprite or changing the team shows up there for free. I cast each entry of PlayerState.Instance.CharacterSlots to CharacterDefines.Type so the line reads as names, not ints. For the three sprite slots (0 to 2) I print each sprite's Parent.name, or "-" when GetSpriteInSlot returns null. The ?. and ?? matter here, because empty slots are normal.

At StartRunning, GameFlow should by now have run SpriteLoader's unloading and then its loading. So I count the SpriteFollow components under SpriteLoader.Instance. For each occupied slot I log the sprite's name, its Behaviour type and that follower count. This is what tells a real load apart from a sprite that was only equipped. Empty slots are skipped. The J22 test should pin down the behaviour underneath: the first cell's sprite is equipped, its effect follows the runner, and collected rings count twice.